When the service starts before the machine is enrolled, it never notices a later enrollment. The tray or a user runs `enroll` beside the running service, which writes the device's state and token to the data directory. The service keeps working from the unenrolled state it loaded at startup. It stays idle, and it may write its stale view back over the new enrollment. What is wanted is that an unenrolled service picks up an enrollment made alongside it by its next tick, with no restart, so that installing and enrolling from the tray takes effect.

Right now the constructor builds everything once. It creates the DeviceApi, whose token callback reads the client's identity. It creates the ProtectionClient over a FileStateStore for state.json and a PlainFileTokenStore for device-token. It also creates the FileBlocklistCache and the ProtectionEngine that wraps the client, the rule loader, the DnsFilter, the EventOutbox and the WindowsHost. Client and Engine are get-only. TickAsync takes the gate and calls Engine.TickAsync every time. The client reads the state file only once, so if the service started unenrolled, Client.Identity stays null for the life of the process. An `enroll` run in another process updates the files, but this instance never rereads them. Whatever it persists later comes from its old in-memory state, which can overwrite the enrollment.

The simplest fix is to rebuild the client and the engine whenever there is no identity. I'll move that construction into a private Join method and call it from the constructor. TickAsync will call it again, inside the gate and before the engine ticks, whenever Client.Identity is null. Client and Engine become private-set, and I'll put MemberNotNull on Join so the constructor still satisfies nullability. I'd rather not add a reload method to ProtectionClient or watch the state file for changes. Rebuilding reuses the construction path that already works, and it adds no file-watching timing issues. Once enrollment succeeds, Join stops running and the service behaves as it does today. The DnsFilter is kept: it is built once in the constructor, and the new engine is handed the same instance, so the bound filter survives each rebuild.

A few edge cases. Each unenrolled tick allocates a new DeviceApi, FileBlocklistCache, EventOutbox and WindowsHost. That should be cheap, but I should check that none of them holds file handles or timers that need disposing. Holding the gate means a status query and a tick can't see a client that is half swapped. The closure in the token callback captures the local client from each Join, so every api talks to its own client. Any outbox entries the old engine kept in memory and had not yet written are probably lost when it is replaced, which is worth a look.

A test should create the runner over an empty data directory and then write an enrolled state and token into it, the way `enroll` would. After one TickAsync, Client.Identity should be non-null and the state file should not be overwritten. A second test should show that an already-enrolled runner keeps the same Client instance across ticks.